Looking up a stock balance by its id with EstoqueSaldoBo.GetByID gives back an EstEstoqueCC record, not an EstEstoqueSaldo, so callers can't read fields such as ESTOQUE from the result. The lookup should return the saved balance itself, with its quantity.

EstoqueSaldoBo.GetByID builds a ClasseBaseDao over EstEstoqueCC and queries the column "IDESTOQUESALDO". Its own summary comment admits that it returns an EstEstoqueCC and not an EstEstoqueSaldo. The DAO is generic over the entity, so the type argument decides which table and class it maps. The cause is that wrong type argument. I'll switch both the return type and the DAO's type parameter to EstEstoqueSaldo, keeping the column name and parameter as they are. The comment that documents the old behaviour then becomes false, so I'll remove it. Any callers that relied on getting an EstEstoqueCC will probably break at compile time and still need a look.

The test should save a fresh EstEstoqueSaldo for a new product on branch 1 with a known ESTOQUE, say 7. It should fetch the record through GetByID using the IDESTOQUESALDO set on save and assert that the quantity matches. That pins down both the entity type and that the lookup hits the right row.